The chart's element fields have opaque names: X1, WZ and X0 for the title, stripe and constant-line collections, plus others for the data editor, palette, axes and more. Code that maps an element to a kind and index is hard to read and review. These fields should have descriptive names, with behaviour unchanged.

In this method, an owner object is classified as a Title, Stripe or ConstantLine. It gets the kind letter 'T', 'S' or 'C' and its index in the matching collection on the chart. If no match is found, the index stays -1 and null is returned. The collections are reached through fields named X1, WZ and X0. Nothing in those names says which is which, so a swapped pairing would pass unnoticed. The declarations in ChartCore, with their comments, and the Titles, Stripes and ConstantLines properties confirm the mapping.

I am renaming the fields instead of using the public properties here. The fields are internal and are used directly in serialization, the loader, and the decoder that turns 'C', 'S' and 'T' back into objects. A rename keeps direct access and reads clearly everywhere. The null checks and IndexOf calls stay as they are. Every other reference to these fields across the project has to move too, or the build breaks. A round trip is worth pinning down with a test: an element encoded here should decode to the same object.